Callers that walk the syntax tree look for var sections and const sections on a method's declarations node, but these are exposed only under the generic names Variables and Clauses. We want those names available here as well, so tree-walking code reads naturally and matches the other nodes.

The declarations node already keeps two lists, variables and clauses, and exposes them as Variables and Clauses next to RequireSection and NestedMethods. Code written against the tree probably expects names closer to the source language: var sections and const sections. The same need appears on other nodes. The literal node gets a Value property over GetValue(). The variable declaration gets Type and Expression over variableType and initializer. So I'm adding VarSections and ConstSections as read-only aliases that return the very same list instances.

I'm not renaming the existing properties, because other code probably uses Variables and Clauses. Copying the lists would cause drift, since callers that change the list through one name must see the change through the other. A short doc comment on each says which property it mirrors. A test should assert reference equality: VarSections is the same object as Variables, and ConstSections is the same as Clauses. It should also check that adding an item through one property shows up through the other.